The assay importer has no tests, and it has two bugs. If an initial or final cut point has no InputValue/Value, the whole file stops. The current assay is dropped, along with every assay after it. Also, composition data under the C1_C4 or C5S cuts swaps in a whole-crude cut, and the cut's remaining properties then land there too. I want these bugs fixed and the import behaviour covered by tests that are quick to write and easy to read.

Today the parser returns the assays collected so far as soon as a cut point has no InputValue/Value, so one incomplete cut throws away the rest of the file. When a composition property sits under C1_C4 or C5S, the parser replaces cutdata for the rest of that cut's properties. So the properties after it lose the cut's own bounds. I am changing the parser to skip only the cut with the missing bound, and to use a separate per-property cut description for compositions. To pin both behaviours down, tests need refinery assay XML in many small variations.

I'd rather not keep fixture files on disk. Instead I am adding a small static builder of XML fragments to the Tests namespace in this helper file. It mirrors the structure the parser reads: the RefineryAssays root, each RefineryAssay with its name, BulkProperties, and PlantDataGroups/PlantDataGroup/Cuts holding Cut elements whose Properties carry InputValue. Each test then states its input inline and can be read in one place. BulkProperty and Property take an optional unit and leave the Unit element out when it is null. That lets a test check that a value takes the file's unit and falls back to the mapping unit otherwise. For a cut property, a null value leaves out the Value element entirely, which reproduces the missing-cut-point case. The builders concatenate strings without escaping, which is fine for the plain names and numbers the tests use. The tests should check three things. A cut with a missing bound is skipped while later assays still import. Compositions under C1_C4 go to the whole-crude cut. The other properties of that cut keep its bounds.